Items that list two profession restrictions can't be used by anyone. A character whose profession matches one of the two still gets "This item is Profession Restricted!" because the other slot doesn't match. Matching either listed profession should be enough, and items with no restriction should stay usable by everyone.

The current check fails if either slot is set to something other than None and differs from StatsManager.Instance.CurrentProfression. Each slot is treated as its own requirement. That works when only one slot is filled. With both filled with different values, no single profession can equal both values, so the item is locked for everyone. What's wanted is "allowed if you match any listed profession." I'll restate the condition as: restricted only when at least one slot is not None, and the current profession doesn't equal a non-None slot.

The None guard on each equality matters. It stops a character whose current profession is None from counting as a match against an empty slot. I need to check whether CurrentProfression can actually be None. Tests should cover:
- both slots None, which is allowed;
- one slot set and matching, which is allowed;
- one slot set and not matching, which is rejected;
- two slots set with the profession matching either one, which is allowed;
- two slots set with the profession matching neither, which is rejected with the same message.